Mail that arrives over SMTP with attachments is not served correctly to IMAP clients. A message that was received as multipart/mixed, with a text body and a PDF, should come back over IMAP as that same structure. The reported size should match the bytes a client downloads, and the attachment should decode to the original file whether the client fetches the whole message or each part by number. Separately, a folder opened with EXAMINE is meant to be read-only, yet a plain BODY[...] fetch there still marks messages as read. Clients that preview mail depend on both of these working.

Today `ImapSession.SendFetchAsync` builds every answer from a synchronous `BuildRawMessage(message)`. It does this for every FETCH, even one that asks only for flags or a UID. From the `EmailMessage` fields the test seeds (subject, from, to, `BodyText`), that builder probably produces a single text message. Attachments of incoming mail are most likely kept in attachment storage, not on the message row, and the session has no handle on that storage. A mail taken in through `ISmtpService.ProcessIncomingEmailAsync` would therefore lose its PDF when read back over IMAP. BODYSTRUCTURE, the full body and the numbered sections would all describe a message that no longer has the attachment.

The fix is to give the session the attachment store. `ImapServerService` already creates a DI scope per connection to resolve `IImapService`. I'll resolve `IAttachmentStorageService` from that same scope and pass it into the `ImapSession` constructor. The raw builder becomes an async `BuildRawMessageAsync` that can read attachment content and write a real multipart message. Fetching stored blobs costs something, so I'll only build the raw message when an item starts with BODY or RFC822, and use an empty array otherwise. I still need to check that RFC822.SIZE and BODYSTRUCTURE come out of this same byte array. The test checks that the size a client sees equals the length of the stream it downloads. If the size were computed from a different rendering, they could drift apart.

An alternative would be to store the complete original MIME at intake and replay it. But the message model, and probably other code, already works from decomposed fields plus stored attachments. Rebuilding from those keeps a single source of truth. What matters is that the rebuild is consistent: the section switch (HEADER, TEXT, HEADER.FIELDS and the rest) slices the same raw bytes. So `n` and `n.MIME` must also resolve against that multipart structure, giving the decoded PDF with its `invoice.pdf` filename for part 2 and the plain text for part 1. I still need to check how numbered sections are resolved now.

The read-only part is small. The select handler already serves both SELECT and EXAMINE, so it can record `_readOnly = command.Name == "EXAMINE"`. The `setsSeen` check in FETCH becomes `!_readOnly && ...`. This also means a FETCH in an examined folder never adds FLAGS to its answer. A later SELECT in the same connection must clear the flag again. Setting it on every select, rather than only when it is true, handles that.

In the test project, naming `ISmtpService` is ambiguous, probably because of another imported namespace. A using alias pinned to the `TorroZo.Services.Obelisk.Email` one settles it.

The new test pins down the whole round trip with MailKit. It sends mail with a PDF attachment through the SMTP service and fetches the body structure. The shape must be multipart/mixed over text/plain and application/pdf, and the size must equal the downloaded stream. The attachment must decode to the original bytes from the full message, the PDF part fetched alone must keep its filename and bytes, and the text part alone must read "see attached". The existing raw-socket test then runs EXAMINE first. Its response must end with "[READ-ONLY] EXAMINE completed". `FETCH 2 (BODY[TEXT])` must return no FLAGS, and the message must stay unread in the database. After that the test switches to SELECT for the existing PEEK and seen checks.